Every SQL connection this data factory opens reports the application name as the hard-coded value "SELVARO1", whatever the configured application name is. Monitoring on the server therefore cannot tell which application or instance a session belongs to. Connections should carry the application name configured in Preferences, in all three ways of opening a connection.

Each of the three connection-opening paths in this class builds its string through ConnectionStrings.composeSQLconSTR. They differ only in arguments: one passes no database name, one passes dbname with Preferences.ConnectionTimeout, and one passes dbname with an explicit timeout. All three end with the literal "SELVARO1" as the application name. That literal is the cause. Whatever name is configured elsewhere never reaches the server, and the three call sites would have to be edited by hand if it ever changed. I'll pass Preferences._appName in its place at every call, so there is one source for the value. I'm not adding a new parameter to these methods, because callers already depend on their current signatures. Preferences is also already the place for connection-wide settings like ConnectionTimeout.

Before relying on _appName, I still need to check where it is set and whether it can be null or empty when these methods run. The null case matters most: I need to know how composeSQLconSTR handles a missing app name. It might omit the keyword, fall back to a default, or produce a malformed string. The same question applies to characters in the name that could break the connection string. A test should compose a string through each of the three paths and confirm that the application name in it matches Preferences._appName.